The Basic authorization on the OData feed accepts only a hard-coded "admin"/"password" account, so the login cannot be changed per deployment. The accepted username and password should come from the app's settings, under a BasicAuthorization section, so operators can set their own account without changing code.

Today the filter decodes the Basic header, splits it, and requires exactly two parts. It then calls ValidateCredentials, which compares the username against the literal "admin" and the password against the literal "password". That literal comparison is the whole problem. The filter has no constructor dependencies, so rather than adding injection to an attribute, I'll resolve IConfiguration from context.HttpContext.RequestServices at the call site. I'll pass it into ValidateCredentials, which will read BasicAuthorization:Username and BasicAuthorization:Password. appsettings.json probably still needs that section added so existing behaviour keeps working by default. I'll leave the two-part check as it is.

For the test, the feed test already checks that an unauthenticated request gets 401. I'll add a host built with WithWebHostBuilder that overrides BasicAuthorization:Password with an in-memory value of "changed". That test should pin down two things. The old "admin:password" must now be rejected with 401, and "admin:changed" must get 200. Together these prove the account is read from configuration and not hard-coded.